The code that rewrites a line's Description with an encoded remark uses vague local names (stringTemp, strOne, strNewTemp) that hide what each value is. Give them descriptive names so the remark-encoding step reads clearly. Behaviour must stay exactly the same.

Right now the block checks whether line.Description contains "Remark". If it does, it splits on that word and keeps the part before it. It then Base64-encodes strRemark using Encoding.Default and writes back the kept text plus "Remark:", the encoded value and ";". The logic is fine. The names are not: stringTemp is really the split separator, strOne holds the split pieces, and strNewTemp is the Base64 form of the remark. Anyone reading this next to the comment about code pages has to work that out from context.

I'll rename them to strSeparator, strParts and strRemark64. That keeps the existing str prefix style and does not restructure anything. I'm deliberately not switching to a string overload of Split or changing the encoding. Either could alter the output, and the comment says the decoder expects Encoding.Default. The new names are scoped inside this block. I still need to check that none of them clash with names elsewhere in the enclosing method. A test that checks the Description output for a line with and without a prior remark should still pass unchanged.